Opening a puzzle file that is damaged or holds something other than a saved puzzle does not end cleanly. Only some failures are caught, the user is not told why the open failed, and any type named in the file gets created before the load fails. Opening such a file should report an error, close the current puzzle with its puzzle menu items, and never create types a saved puzzle does not hold.

Today the open handler runs a plain BinaryFormatter over the chosen file and catches only SerializationException. In that case it calls ClosePuzzle and writes the reason to the console. Any other exception escapes the handler, and the user never sees a message. The formatter also resolves every type the file names, so an unrelated serializable class is built, and its OnDeserialized callbacks run, before the cast to Puzzle fails. Checking the result after Deserialize is too late for that. So I want a SerializationBinder on the formatter that returns only the types a saved puzzle holds: Puzzle, Group, ArrayList, Bitmap, Rectangle and Color. For any other name it throws. I will widen the catch to Exception and add a MessageBox with the reason. Whether Bitmap's own serialized form names further types probably still needs a look, since the binder matches on full type name alone.

The test then covers two cases after a finished game. First, a text file of junk: m_Puzzle is null afterwards and menuShuffle is disabled. Second, a file holding a serialized Probe whose OnDeserialized hook sets a static flag: that flag must stay false. Both opens go through MessageOf, because a message box now appears.